The oscilloscope viewer describes its display mode with the enum members OSCI_MODE_TERMINAL and OSCI_MODE_DIFFERENTIAL. Everywhere else the same idea is written as OM_1Chan and OM_2Chan, the names the acquisition parameters in OsciParam.Mode already use. The viewer should call the one-channel and two-channel modes by those same names, so that setting the mode and asking whether a new wave has arrived read consistently with the channel mode that was measured. Runtime behaviour must stay exactly as it is now.

The viewer uses the OsciModeType enum in three places. The reset path calls SetOsciMode with the terminal member. The refresh path calls IsWaveNew with terminal when radOneWave is checked and differential otherwise, then hands Data, or DataChan1 and DataChan2, to ResetWavesData. The data-apply path maps osciData.OsciParam.Mode onto the enum: OsciMode.OM_1Chan becomes terminal, anything else becomes differential. So the mapping is already one-to-one. Terminal means one trace and differential means two, and only the names differ from the measurement-side OsciMode. The naming gap makes the ternary in the data-apply path read like a translation between two different ideas when it is really the same idea.

Because the rename is needed, OsciModeType probably has to carry OM_1Chan and OM_2Chan as members. That type lives outside this file. It still needs a look whether the members are being renamed or added as aliases, and whether other callers of SetOsciMode and IsWaveNew refer to the old names.

I keep the mapping exactly as it is. OM_1Chan takes the place of terminal and OM_2Chan takes the place of differential. The else branch keeps every mode other than OM_1Chan going to two channels, and I leave that untouched. The numeric values behind the enum matter if the station stores or compares them, so they need checking to confirm behaviour is unchanged.

A test should confirm three things: a one-channel acquisition sets the single-trace mode and sizes the points from Data.Length; a two-channel acquisition uses DataChan1.Length; and IsWaveNew still reports new data for whichever radio button is selected.